I want to add dialogs that use ordinary Windows Forms text labels, starting with an editor for an image item's file path. Today the project's own class for a position on a label sheet is called `Label`. Inside our namespace that name wins over the Windows Forms control, so a form's `Label` fields resolve to the wrong type. Sheet code and forms should coexist without this clash.

The sheet class marks positions with a class named `Label`, declared in the `IxsaNo` namespace. Its constructor takes a `LabelStyle` and a list of `DataRow`s. `Sheet` stores these in a `Label[,]` grid. `Init` fills the first `_skipRow` rows with `LabelStyle.NotAvailable` entries when `_skipRow <= _rows`. It also reserves position `[_skipRow, 0]` when `_skipRow < _rows` and `_summarize` is set. C# resolves a name in the enclosing namespace before names brought in by `using System.Windows.Forms`. So the new image-path form, which declares `private Label label1`, would get our sheet type instead of the control and fail to compile. I could spell out `System.Windows.Forms.Label` in every form, or add a using alias. But the designer writes the short name, and every future form would hit the same trap. Renaming our class to `SheetLabel` fixes the problem once and gives it a clearer name.

Behaviour stays the same. Only the type name changes in the class declaration, its constructor, the `labels` array declaration and allocation, and both `Init` constructions. `FrmWysiwyg` also needs updates: the `selectedLabel` field, the locals in its loops, in the mouse handler and in `SetCallsign`, and the `SetSelectedLabel` parameter. Printing or other code that refers to the old name still needs a look. A test should confirm that the project builds and that the new dialog shows its text label. It should also confirm that a fresh `Sheet` still marks the skipped rows and the summary position as `NotAvailable`.